Loading a training-pattern file through the settings loader currently ends in an unhandled error instead of the usual "Bad file format!" message. It should be refused the same way as any other wrong file, and the current settings should stay as they were.

Right now LoadSettings deserializes the file with a PatternBinder that only admits the types a project holds, then casts the result to HeaderStore. Only SerializationException is caught. A pattern file holds types the binder accepts, so deserialization succeeds. The cast to HeaderStore then throws InvalidCastException, which escapes the handler and never reaches the error message.

I could deserialize into an object and test it with `as`, but that would need a second failure branch that repeats the message box. Widening the catch with an exception filter for SerializationException or InvalidCastException keeps one error path and the same message. This matches the guard the pattern dialog's open handler is getting at the same time. The comment moves inside the block. A test should save a pattern file with FormPatternDlg.SavePatterns, load it through LoadSettings, and check two things: the "Error" box appears exactly once, and AllSettings.Weights is still the same object as before.